In VimService, asynchronous calls for the virtual disk operations never reach their completion handlers. This covers ExtendVirtualDisk, QueryVirtualDiskFragmentation, DefragmentVirtualDisk, ShrinkVirtualDisk, InflateVirtualDisk, ZeroFillVirtualDisk, SetVirtualDiskUuid and their _Task variants. A caller subscribes to the public ...Completed event, starts the call with the Async method, and nothing fires, so errors are lost as well as results. Subscribers to each public Completed event should be notified with the right event args, as the event-based async pattern promises. The same defect appears across the other generated service operations and should be fixed consistently.

Each On...OperationCompleted callback in this class receives the InvokeCompletedEventArgs that InvokeAsync passes in. It tests a short, opaquely named member for null and invokes that member. OnExtendVirtualDiskOperationCompleted checks and invokes fy, and the _Task variant uses fz. The other operations continue the run through ga, gb and on to gj. It is unclear what these members are meant to be. What matters is that they are not the public events callers subscribe to, such as ExtendVirtualDiskCompleted or QueryVirtualDiskFragmentationCompleted. Adding a handler to the event probably never makes one of these members non-null. The null check then fails every time, and the completion is silently dropped, along with any Error it carries.

The fix is for each callback to test and raise its own public event. Inside the declaring class, a field-like event name refers to its backing delegate, so checking ExtendVirtualDiskCompleted for null and invoking it gives exactly the notify-subscribers behaviour the pattern expects. One alternative would be to keep the odd members and wire the events' add and remove accessors to them. That adds indirection for no gain and leaves names nobody can read. Another would be to route every callback through a shared helper. That would break the shape these generated-style methods share across the service, and it is more than the defect needs. Naming the event directly is the smallest change, and the meaning is obvious at a glance.

The argument construction stays exactly as it is. Void operations such as ExtendVirtualDisk, DefragmentVirtualDisk, ShrinkVirtualDisk, InflateVirtualDisk, ZeroFillVirtualDisk and SetVirtualDiskUuid still raise a plain System.ComponentModel.AsyncCompletedEventArgs built from Error, Cancelled and UserState. The _Task variants and QueryVirtualDiskFragmentation still wrap invokeArgs.Results in their typed ...CompletedEventArgs. I have to be careful that each callback names its own event. The _Task and non-_Task pairs sit next to each other and look alike, so crossing them would be easy. The cast of arg to InvokeCompletedEventArgs holds because these callbacks are only handed to InvokeAsync within this class.

Several edge cases need to hold after the fix. With no subscriber, the callback should still do nothing and throw nothing. With a subscriber, a failed or cancelled call must still raise the event, so the handler can inspect Error or Cancelled before touching the typed Result. I also need to check whether fy through gj are referenced anywhere else. If they are declared but now unused, they can probably go, but that still needs a look before I remove them.

The same pattern turns up in the other service files: CreateTask, RetrieveUserGroups, CreateVirtualDisk, the datastore file move, copy and delete operations, FindByUuid, FindByDatastorePath and probably more. Each needs the same substitution so that behaviour is uniform across the service. Some doc comments there mention the opaque field by name, for example one saying "If fp is null". Those should be reworded to refer to the event.

A test should subscribe to ExtendVirtualDiskCompleted and drive OnExtendVirtualDiskOperationCompleted with a crafted InvokeCompletedEventArgs. It should assert that the handler runs once, with the same sender, Error, Cancelled and UserState. For a _Task operation, it should also assert that the typed args expose the value from Results. A second case should confirm that completing with no subscriber does not throw. A third should check that a completion carrying an error still reaches the handler.